Two enum members in the Atlanta IO code have names that do not match the wording used elsewhere for the same concepts, a reply and a selected menu item. Callers should be able to use the clearer names, and existing code using the current names must keep compiling and keep the same values.

The first enum ends with Prompt, after RenderBitmap, Ping and DfuCommand, and it probably already has a Reply member earlier on. The second enum has CommandToPC_Emit = 0xA3 and CommandToPC_Recv = 0xD3 at the end, and it probably has a SelectedItem member above them. Other code wants to say Response and MenuItemSelected. Renaming the existing members would break every current caller and any serialized names, so I am adding aliases instead: Response = Reply and MenuItemSelected = SelectedItem. Each alias shares the underlying value of its target. For MenuItemSelected, I am noting that the parameters are an action code and an item virtual address.

The catch is that an alias has the same value as its target. Enum.ToString, or any name lookup from a value, may return either name, so anything that serializes or logs by name needs a look. Any switch that lists both names would fail to compile as a duplicate case. I also need a trailing comma after CommandToPC_Recv. Tests should check that Response equals Reply, that MenuItemSelected equals SelectedItem, and that the existing values, including 0xA3 and 0xD3, are unchanged.